In the daily report item display, the local holding the formatted hour count for the table's timeline has a vague, underscore-prefixed name (`_str`) that says nothing about its contents. It should be renamed to say what it holds, with no change in behaviour, so the code reads clearly.

Right now `DailyReportItemHandler` takes `data.TimeLine` and keeps only the part before the first '.'. It parses that as seconds, converts it to `TimeSpan.TotalHours`, and formats the result with the invariant culture. It then splits on '.' again and shows the whole-hour part followed by "h". The logic works. The trouble is the local name `_str`, which looks like a field and tells a reader nothing. Naming it `hours` makes the two-step split readable at a glance. The same kind of cleanup is happening in the profile-updating classes, where `res`, `hasTable` and `ps` become `profileJson`, `playerProfile` and `password`.

This is a rename only. I'm keeping the parse, the invariant-culture formatting and the truncation logic exactly as they are, including how a non-numeric `TimeLine` would still throw from `double.Parse`. Since behaviour doesn't change, no new test is needed. A check that 7200 seconds renders as "2h" would still pass.